The auto-start setting opens the Windows per-user Run registry key and never closes it, both when the toggle is switched on and when the setting is loaded at startup. When the key is missing, it is created one level at a time, and each of those intermediate keys is also left open. Registry handles should be released promptly, and the key path should be created in a single call.

GetRunKey tries to open HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run for writing. If that fails, it builds the path with five chained CreateSubKey calls. Every intermediate RegistryKey in that chain is dropped without disposal. The callers leak too. The IsAutoStart setter calls SetValue on the returned key and then discards it. LoadAutoStart calls GetValue and then discards the key. Those handles stay open until finalization.

Registry.CurrentUser.CreateSubKey takes a backslash path and creates any missing parents, so I can replace the chain with one call on the full path. That leaves only the returned key to dispose. I will wrap each use site in a using block. The removal branch of the setter probably calls GetRunKey as well, and it still needs a look so it gets the same treatment.

GetRunKey still returns a fresh key on every call, so each caller owns what it gets back. A check should cover two things. Toggling auto-start on and off must still write and remove the value. Loading on a profile where the Run key does not exist yet must create the key and report false.